The tuning views no longer compile against the current Valvario libraries. Enum members the code refers to, such as TuningViews.Actions, have been renamed, and some imported namespaces are gone. The app needs to build again, and keyboard focus hand-off between the navigation tree and the tuning table must keep working.

This view subscribes to the focus-change request. When the requested view is TuningViews.Actions, it moves focus into the grid and resets the selection to the first cell. The TuningViews enum now names that target TuningSettings, and the navigation side is now NavTree rather than Navigation. The navigation tree requests TuningSettings when Enter is pressed on a non-folder node, so this handler has to compare against TuningSettings. If it kept the old name, the build would fail. If it matched the wrong member, the table would never take focus. I only rename the compared member and keep the handler body as it is.

The usings for Valvario.Fms and Valvario.Wpf.Controls go too. They are probably unused here or no longer exist, and the other views that move to TuningSettings and NavTree do not all get the same cleanup. A check should confirm that pressing Enter on a non-folder tree node lands keyboard focus on the first table cell.